The enemy fight tests cover some enemies' signature attacks, such as the cook's lariat, but not the brigand's dive kick or the rasta's glissade. Each should have a scenario that checks the same thing. The enemy uses its move, the move knocks the hero down, and the hero then punches the enemy to death. Both moves close distance quickly, so the check must show that the hero was hurt only after the enemy actually moved in, not by some early hit from where the enemy started. Without this, a change to either move could break it without any test failing.

The shared fight helper runs the engine for up to 1800 frames. Each frame it records the nearest horizontal distance between enemy and hero, starting from the initial gap. The first phase stops as soon as the hero's Life is below 100 and moveHurt holds. moveHurt starts true only when no own-move check is given, so presumably the check sets it once the enemy's move is seen. For the cook this is enough, because the lariat is a close-range hit. The brigand starts 3 units from the hero and the rasta 3.5, and both moves are lunges. Under the current exit condition, any drop in Life together with the move flag ends the phase, even if the gap never shrank.

I'll add a third requirement to the exit condition: nearest must fall below gap - 0.5. That ties the hit to the enemy closing in and gives the same meaning to every scenario that uses the helper. I could put a distance assertion inside each new test instead, but the helper already tracks nearest, so the condition belongs there. With the tighter condition, colliders that overlap from too far away would still register hits at range. So in the scene builder I'll narrow the hurt collider and the smallBodyTrigger, which makes contact require real proximity.

For the brigand I'll give the regular controller a diveKick state and a jump_recover state that runs the EnemyStartJump and EnemyEndJump behaviours. The dive kick is entered from any state when the diveKick bool is set. That transition is guarded so it can't fire again from inside jump_recover, which would otherwise loop. jump_recover returns to idle after 0.2 of state time. The move counts as performed once diveKickCD > 0 and the hero IsFallingFromAir, since a dive kick knocks the hero out of the air rather than off the ground.

For the rasta I'll add a glissade state with RastaGlissadeTriggerAdjustement and use RastaTriggerHandler. The move counts once IsPerformingGlissade holds and the hero IsFalling. Both new tests should end with the enemy dying under punches. I also need to re-run the existing cook and prisoner scenarios, because the stricter exit condition and the smaller colliders apply to them too.